The WinLayer forms name the entry mode inconsistently. Some use CalreVo.Kernel.eModeSaisie with eMS_ prefixes, others use AJOUT/CONSULTATION, Creation, or mdCreation. The goal is for every form to use one DirectPlanning.eModeSaisie naming (Ajout, Modification, Consultation, Duplication), so the modes compare and pass consistently between forms.

Today this form checks and sets _ModeSaisie through CalreVo.Kernel.eModeSaisie. When ClasseGestion.Enregistrement is null and the mode is not eMS_Modification, it switches to eMS_Ajout before calling Formulaire_Saisie_Initialiser. When rad_TypeMarqueur_3 is checked, it clears FLAG_PORTEE_ETENDUE and configures frmConfigMarqueurPortee in eMS_Modification. Other forms use DirectPlanning.eModeSaisie with different member spellings. Mixing two enum families invites mismatched comparisons, and it breaks once the shared DirectPlanning.eModeSaisie type is the only one the forms agree on.

I am mapping eMS_Modification to Modification and eMS_Ajout to Ajout, and fully qualifying DirectPlanning.eModeSaisie to avoid any ambiguity with the CalreVo type. The behaviour of this form stays the same. The other forms move from Creation and mdCreation to Ajout, and from the upper-case names to Pascal case, at the same time. Formulaire_Configurer on frmConfigMarqueurPortee probably also needs its parameter typed as DirectPlanning.eModeSaisie, which still needs a look. Tests should cover two cases. A null record with no prior Modification mode should lead to Ajout. The third marker type should open the scope form in Modification.